Several members of this view interface share a dispatch id. RowFont and XML both reuse GridLineStyle's id. AutoFormatRules reuses Save's. Reset, SortFields and ViewFields collide with other members. A late-bound call by id can reach only one member of each pair, so the others cannot be reached that way. Today the collisions are only noted in doc comments. Every member should have its own dispatch id, so calls by id reach the intended member and the warnings are no longer needed.

The interface declares GridLineStyle, RowFont and XML all with DispId 106. AutoFormatRules and Save both use 117. Reset sits on 103, which its comment says GroupByFields also uses. SortFields sits on 102, which the same comment says Apply also uses. ViewFields uses 101, which its comment says another member higher up also uses. Dispatch by id resolves to one member per id, so the duplicates cannot be reached. The existing doc comments only describe this and do not fix it. I will keep GridLineStyle on 106 and Save on 117. I will move AutoFormatRules to 137, RowFont to 135, Reset to 134, SortFields to 133, ViewFields to 129 and XML to 136. Then I will delete the warning comments, since they would describe collisions that no longer exist. The short XML description stays.

Before settling on these numbers, I still need to check that 129 and 133–137 appear nowhere else in this interface. I also want them to agree with the ids the object actually answers to at run time, because a unique but wrong id is just as broken for late-bound callers. The sibling interfaces for tasks, rule conditions and mail items have the same problem and are being renumbered in the same way. A reflection test should walk each interface, assert that no two members share a DispIdAttribute value, and pin the new values so a later edit cannot bring a collision back.